When opening the monthly/quarterly financial statement report, a base-data error with a return code other than "100" leaves the loading window open behind the error message. A missing base-data result also crashes the check. The loading window should close before the error shows, and a null result should not throw.

Right now the base-data error branch calls returnCode.Equals("100") directly on FinancialBaseData. If that object is null, this throws instead of handling the failure. When the code isn't "100", the branch dispatches to the UI thread, writes back the statistics record, shows the error message box and closes the tab. It never closes ldwindow, so the loading indicator stays up behind and after the message. I'll guard the condition with a null check and call ldwindow.Close() inside the dispatched action, before ShowMesssgeBoxMibeto, so the user sees the error without the spinner.

A null FinancialBaseData now skips this branch entirely. I should check the code that follows to confirm it doesn't dereference the null later, since it probably does. The earlier early-return branch above may already close ldwindow. If so, this mirrors it. A test should check that an error code closes the loading window before the message appears, and that a null result doesn't throw here.